In FillableBoxGenerator, the private lookup that finds a FillableBox prefab by BoxType is named and documented as if it returned a "parcel gift". That misleads anyone reading the class. The name and doc comment should describe what it actually returns: a fillable box.

GenerateFillableBox takes a BoxType, asks a private helper for the matching prefab, and instantiates it at the generator's transform position and rotation. The helper loops over fillableBoxPrefabArray to find the prefab for that type. But it is called GetParcelGiftByType, and its summary and returns tags talk about a "parcel gift". The return type is FillableBox, and the class is all about fillable boxes, so the name probably dates from another class or an earlier idea. Either way it misleads the reader about what the method does.

I am renaming it to GetFillableBoxByType, updating its one call in GenerateFillableBox, and rewriting the summary and returns text to match. Behavior stays exactly the same. The method has no access modifier, so it is private. Nothing outside the class can call it, but other files may still mention the old name, so a project-wide search is worth doing.

No new test is needed. The build succeeding and GenerateFillableBox still returning the right prefab for each BoxType are enough.